The reward/capsule code in InternalEncouragement is harder to read than it needs to be. RandomItem computes an item count it never uses. The point-item checks compare ids by turning both sides into strings. The random-id helper uses a vague temp name. I want this cleaned up so it is easier to follow, with no change in which item is picked or in how points and inventory are awarded.

RandomItem reads GameItemManager's Item_Dictionary.Count into item_number and never uses it. GetNumber does its own count and loops on Random.Range(1, item_number + 1) until the item with that id has is_random_item == 1. The checks for CORE_20 and CORE_5 call ToString on item_id and on the enum cast and compare the strings. item_id is an int here, so comparing it directly to (int)ITEMID.CORE_20 or CORE_5 gives the same result. It reads plainly and avoids two string allocations. The 100*count and 200*count score additions and the label text stay as they are.

I will drop the dead local, switch to integer comparison, and rename temp to id in GetNumber. The string still goes to GetItemWithId, because that lookup takes a string key. I am not touching the loop itself. It spins forever if no item is flagged random, but that is outside this cleanup. The same kind of naming and redundancy cleanup is probably worth doing in nearby files too. A test should confirm that CORE_5 with count 4 still adds 800 points, CORE_20 adds 100 per unit, and other ids still go to inventory.